Two locals in this game-state code have meaningless names. In the remote building setup there is a `flag`, and in the camera setup there is a `num`. A reader has to work out from the expression what each one holds. Please give them names that say what they mean. Keep behaviour exactly the same, including the bounds test and the NGUI event mask.

In the remote building setup, `flag` is true when the absolute x or z of the building's position is at least 23. That marks a building that lies outside a square around the origin. The comment next to it says the value is computed and never read, and buildings are still created wherever the server puts them. In the camera setup, `num` holds the index that `LayerMask.NameToLayer("BuildingMenu")` returns. That index is then shifted to make the `eventReceiverMask` on the `UICamera`. I'll call the first `isOutOfBounds` and the second `buildingMenuLayer`. With those names the existing comments read naturally against the code.

I'm doing a pure rename because the request is about clarity. Deleting the unused bounds flag, or clamping positions, would change what the code means. Guarding the -1 case that the comment warns about would be a behaviour change too, and that deserves its own decision. So the `>= 23f` comparisons, the `1 << buildingMenuLayer` shift and the call order all stay exactly as they are. Both variables are locals, so I only need to update their uses inside their own methods. I should still check that nothing else in each method uses the same names. There is no new logic to test. The aim is that it compiles, and that building placement and menu event handling behave as they do now.